The automatic update currently launches the downloaded setup as long as its SHA-256 matches the published fingerprint. It does not check who signed the installer. Before running a new version, the app should also require that the setup carries the owner's digital signature. If either check fails, it should discard the file. The log should say which check failed, so a rejected update is easy to diagnose.

Today `EseguiAggiornamentoSilenziosoAsync` hashes the downloaded file with `SHA256.HashDataAsync` and compares the hex string, ignoring case, with the trimmed `sha256` argument. On a mismatch it logs "SHA-256 diverso", deletes the file, closes the progress UI and never starts the setup. On a match it goes on to launch it. A matching hash only shows the file is the one the published fingerprint describes. It says nothing about who produced it. I want the owner's signature to be a second condition on the same rejection path. The project already has `FirmaFile.DelTitolare(path, out motivo)` for this, so I reuse it and leave the delete, progress and message handling as they are.

The detail to get right is `motivo`. I put the signature check after the hash comparison with `||`. When the hash differs, `DelTitolare` is never called, so I initialise `motivo` to "SHA-256 diverso" beforehand. When the hash matches, the `out` parameter supplies the reason. The warning then interpolates `motivo` instead of the fixed text, and the doc comment now mentions the signature. Tests should pin down three cases. A hash mismatch still logs "SHA-256 diverso". A matching hash on an unsigned or foreign-signed file deletes the file, does not launch it, and logs the helper's reason. A matching, owner-signed file proceeds.